When a user edits a purchasing order header, changes to fields such as OrdOrderNo, CoyId, BaseCurrency, OrdAmountBase, OrdPieces, OrdTotalCbm, OrdWeight and OrderPriority update the underlying entity and the UI, but the view model is not marked dirty. As a result, save and unsaved-changes handling can miss real edits. The same gap exists in many other entity view models. Every one of these editable properties should flag the record as dirty when its value actually changes, so edits are reliably detected and persisted.

Today each property setter in this purchasing view model compares against the entity value and, inside that branch, writes the new value to Entity and raises RaisePropertyChanged for the property. Nothing in the setter touches the view model's dirty state. Any save button, close prompt or change-tracking logic that relies on that state therefore probably never sees edits to these fields. The cause is simply that the dirty notification is missing from the setters.

The base class already offers AddConditionalIsDirty, and the same call is going into the matching setters of many sibling view models: DmId, CurId, PosId, CoyId and others, plus AuxiliaryDetail in the wizard pattern. Calling it right after RaisePropertyChanged, inside the existing change branch, keeps it from firing when a value is reassigned unchanged. I prefer this over marking the model dirty from a general PropertyChanged handler. Such a handler would also catch computed or display-only properties, so explicit per-setter calls keep the behaviour predictable. What the "conditional" part checks needs a look in the base class. It probably suppresses dirtiness while the entity is being loaded or initialised, and if so, populating from the database will not wrongly flag the record.

I apply this to all eight setters here and to the other affected view models. Any remaining view model setters that write to Entity should be checked for the same omission. A test should set each property to a different value and assert that the model becomes dirty. It should also assert that assigning the current value leaves it clean, and that loading an entity does not make it dirty.